The league guide has three gaps that its tests do not cover. The teams listing lays teams out two per row, and an odd number of teams should leave the last row with only its left slot filled. A news or Baseline feed that loads but contains no stories should still clear the loading overlay and show nothing. RSS dates are written in English, and they must parse on a device set to another calendar, such as Thai, and then display in that calendar. Each of these should be pinned by a test so that none of them regresses unnoticed.

The existing teams test only exercises the shipped teams.json, which appears to hold an even number of teams, so every row in the listing is full. I want to cover the odd case without adding a new asset. I can parse the same file from TextAssets, drop the entry at index 5 from its "list" array, and inject the result into Main's "teamsContents" as a fresh TextAsset. Going to page 0 and then back to page 1 should rebuild the listing. With five teams I expect three rows, with row #2 showing TeamLeft and hiding TeamRight. This checks both the row count and the half-filled row, and neither can be seen with an even list. The row code probably needs a look to make sure it hides the unused slot rather than leaving a stale one from an earlier build.

The unreachable-feed test already checks that a missing URL hides the overlay and leaves the news content empty. An empty feed takes a different path: the request succeeds, parsing succeeds, and then there is nothing to add. That is where a loader can easily forget to hide the overlay, or index into an empty list. I will extend the same test instead of adding a new one, and rename it so it covers both the unreachable and the empty case. I write a file into app.DataDir with empty "News" and "Baseline" arrays and point the _url of both MainMenuPage and BaseLineManager at its file URI. Then I check that the overlay is hidden after opening page 6 and again after GoToBaseLine. I also check that no MoreNews(Clone) appears in the Baseline content, since a "more" item shown for zero stories would be wrong.

For dates, the current test compares the displayed date with DateTime.Parse of the RFC-style string under the test's own culture, which hides any culture dependence. I switch CurrentCulture to th-TH, reload page 7, and assert that the date ends with "/2569", the Buddhist-calendar year for 2026. That one check pins two things. Parsing must not rely on the device culture, because a Thai culture would probably fail or misread English month and day names. Display must still use the device culture, because an invariant-formatted date would end in 2026. I restore the culture in a finally block so that a failure does not affect later tests.

The feed dates are probably parsed with the current culture today. The fix belongs in the parsing code, using the invariant culture or an RFC-aware parse, while the short-date display stays culture-sensitive. I should not pin exact Thai date formatting beyond the year suffix, because the separator order is a framework detail.

The other test changes in this batch include fantasy login, Facebook error and submit-failure cases, and a change to which static events the harness clears. They are separate, but I will run the whole suite, since they share the App harness and the local server.